PinyinHelper should let me supply my own phrase dictionaries when I initialise it, instead of only adding them afterwards with Add. For example, a dictionary mapping 银行 to "yin hang" passed at Init should make "中国银行" come out as ZHONG,GUO,YIN,HANG. Plain single-character lookups such as 学 and 汉 must keep working.

Today the tests call PinyinHelper.Init with a null config, and the only way they use a custom PinyinMapDict is to build one and pass it to PinyinHelper.Add after initialisation. That works for the 重庆 case, but it means custom phrases are not part of the configuration. A caller who re-initialises would probably have to re-add every dictionary by hand. What I want is a way to build a config, attach dictionaries to it fluently, and hand it to Init, so the phrase data is loaded together with the built-in tables. I'd rather add a config builder than another Init overload that takes a dictionary list, because the config object already exists as Init's parameter and can grow further options without new overloads.

The test should pin down several things. Re-initialising with a config carrying a subclass whose Mapping returns 银行 → yin, hang segments "中国银行" so that 中国 still resolves from the defaults and 银行 comes from the supplied dictionary. Output is uppercased and joined by the given separator. Since re-initialising touches how tables load, I also want single-character checks for 学 and 汉 alongside 中 and 绿 to make sure basic lookups are unaffected. The null config path still needs to behave as before, and I need to check how Init merges supplied dictionaries with anything added earlier.